DPTApparantEnergyV64 reports its datapoint number as 13.011, but DPT_ApparantEnergyV64 is a 64-bit type that belongs to the 29.xxx family. Lookups by ID and the 64-bit template's list of supported types get the wrong number, so this datapoint gets misidentified. The number needs to read 29.011 everywhere.

Right now DPTApparantEnergyV64 derives from DPTInt64, but its constructor passes "13.011" as the ID to the base, and the XML doc says "Number: 13.011". The 13.xxx range is the 32-bit signed family. The class has a V64 name and a 64-bit base, and "29.010" sits next to it in the 64-bit template list, so the 13 prefix is almost certainly a typo for 29. Anything that resolves this type by its number probably either misses it or collides with a real 13.011 definition.

I'll change the ID string and the doc remark to "29.011". The 64-bit template also lists "13.011" next to "29.010", and that entry has to become "29.011" too, or the template and the class stop matching. Other places may hard-code "13.011" for this type, such as registries or tests, and they still need a look. A test should check that the type's ID is "29.011" and that the 64-bit template accepts that ID.